The office hazard-occurrence observation view model does not build. Its property setters, which live in another part of the class, call a set of change hooks (before and after each value changes) for fields such as the vessel, report dates, classification, role, description, comments, work-stopped flag and closed date. Nothing in the class declares those hooks. The result is that the whole OfficeHazOcc module, which has sibling view models in the same state, fails to compile. The wanted outcome is that the view model builds and behaves as before. The hooks should stay optional, so logic can be attached to individual fields later without editing the setters.

The class is partial. Its setters call pairs like OnVesselIdChanging(ref value) and OnVesselIdChanged(). The C# compiler can only drop or bind those calls if a partial method with a matching signature is declared somewhere in the class. Right now no such declarations exist, so every call is an unresolved name. The only hook logic I can see is the region that sends ObservationDateTime through Messenger under "ObservationDateTimeChanged". That is probably the existing OnObservationDateTimeChanged body, so I declare only the Changing side for ObservationDateTime and leave its Changed side alone. A second declaration there could clash, and I still need to confirm where that one is defined.

I could write empty private methods instead. But that hard-codes no-op bodies, and adding real logic later would mean finding and replacing them. Partial void declarations with no implementation let the compiler remove the calls entirely. Any field can then get a body later, just by implementing that hook, and the setters never change. Both the Changing and Changed forms return void, which partial methods require. The Changing form takes the value by ref so an implementation can adjust it, which partial methods allow.

Each declared parameter type has to match its setter exactly. That means string for the ids and text fields, DateTime? for ReportDate, UpdatedDate and ClosedDate, and bool? for HasWorkStopped. A mismatch would either fail to bind or silently create a separate overload. I also have to avoid declaring any hook that already has a defining declaration in another part, because that would be a duplicate. The sibling view models in the module (near miss, incident and the report list) need the same treatment, each with its own field set and types. Some of those use non-nullable DateTime. A test, or at minimum a clean build, should pin this down. It should also check that setting ObservationDateTime still sends the messenger notification and that ordinary setters still raise property changes.